The medal checks and the event-completion method initialise a profile's best score in a very long-winded way. Each branch copies the profile or the event into a throwaway local with a vague numbered name, builds a score object, sets one field, then assigns it back. The completion method even works through a second alias of its `raceEvent` parameter and mixes both names in one condition. This makes the scoring rules hard to read and review. Please tidy this code so each score is set in one clear statement, with no change in behaviour.

Today the same four-line pattern appears in several places. In the getter that returns `RaceEventProfile.BestScore.Score`, and in two medal checks that work on `eventProfile`, a fallback score is assigned. For StyleCup it is an `EventPointsScore` with `PointsScore` 0. Otherwise it is an `EventTimeScore` with `ScoreTime` set to `DateTime.MinValue`. Each time the code copies the profile into a local such as `raceEventProfile` or `raceEventProfile2`, creates the score in another local such as `bestScore` or `bestScore2`, sets the one field, and assigns the score to the copy's `BestScore`. The completion method does the same in three branches. It also starts by copying its parameter into `raceEvent2` and uses that alias everywhere, except in the final `MapController` condition, which reads `raceEvent.UnlockAnyAdjacentPoint` directly. Why the code is shaped this way is unclear, and the numbered names add nothing.

The aliases are plain reference copies, so they can go. I write each assignment as a single statement with an object initializer, for example `eventProfile.BestScore = new EventPointsScore { PointsScore = 0f }`, and I use `raceEvent` throughout the completion method. I keep the fully qualified `QuaraVio.NitroChimpWTCore.Model` type names. Adding a using directive or renaming types might clash with other names in the namespace, and that is beyond a readability cleanup. I also leave the branching untouched: the StyleCup, tournament and default split stays, and so do the cap indices and the `+ 1f` on the StyleCup gold cap. Folding the duplicated fallback into a helper is tempting. But this is meant as a mechanical tidy-up, and three short one-liners stay readable.

I need to check that the evaluation order is unchanged. For an assignment like `RaceEventProfile.BestScore = new ... { ... }`, the receiver is evaluated first, then the new object is built and its field set, and then the setter runs. Before, the receiver was captured into a local first and the setter ran last. So the `RaceEventProfile` getter is still read once and before the object is built. The score's field is still set before the object reaches `BestScore`. Any setter logic that inspects the incoming score therefore sees the same state as before.

For `raceEvent2`, the alias only matches the parameter if nothing in the method reassigns `raceEvent`. The final condition already mixed the two names, which suggests they were treated as the same. I still need to confirm that the parameter is not ref, out or otherwise reassigned before the last use. If it is never reassigned, replacing every `raceEvent2` with `raceEvent` is exact.

The existing comments stay, attached to the statements they explain: the StyleCup cap-plus-one note, the tournament time-versus-points note, and the TimeAttack equality note. No other file needs to change, because every public member and every type keeps its signature. The cup counting, experience grant, `ReloadProfileExperienceTable` call, the `LevelInfo` unlock flags and the `MapController.Success` call keep their logic. Only the name they read changes.

Tests should pin the behaviour down so the cleanup is provably neutral. For the fallback path, a StyleCup event should leave an `EventPointsScore` with 0 points, and a non-StyleCup event an `EventTimeScore` at `DateTime.MinValue`. After completion, a StyleCup profile should hold `RewardCaps[2].ScoreCap + 1`, and a tournament or other event should hold `RewardCaps[2].TimeCap`. `EventPosition` should be 1, and cups and experience should be added only once when the event is finished again. The four unlock flags should follow the event's settings. `MapController.Success` should run only when one of the adjacent-unlock flags is set.